The 11x11 plane test for TerrainGridInterpolator samples its grid at a 1 m step, but it declares extents of 0 to 100 on both axes. The samples and the stated bounds disagree, so the test fixture is inconsistent. The grid should actually span the declared 0 to 100 range, so the test checks the interpolator against coherent input.

Right now the fixture builds an 11 by 11 plane, z = 100 + 0.1x + 0.2y, with StepM at 1.0, so the sample coordinates run from 0 to 10. The interpolator, though, gets 0, 100, 0, 100 as its bounds along with that step. The existing comment even says the two disagree, and that the boundary checks further down are written in 0 to 100 units. So the heights stored at each node match a 10 m domain while the queries assume a 100 m one.

I could shrink the bounds to 0..10, but then every boundary query written in 0 to 100 units would need rewriting. Setting StepM to 10.0 makes 11 points span exactly 0 to 100, and the plane formula then gives node heights at the right coordinates. The comment must be rewritten to say the arguments now match. The boundary and interior expectations are probably derived from the plane formula, but I still need to check that they hold at the new scale, especially at x or y equal to 100.